When the capture job (orders, prospective customers, no-sale reasons, seller cash) runs with in-memory capture turned off, each file it processes comes from a listing of the whole folder. So leftover XML files from earlier runs get processed again. Their order can also drift from the names used to rename files on the web service, which can rename the wrong file. One failing file also stops capture for every remaining handheld in that run. The job should process exactly the files it just received, keep renames aligned per file, and continue with the other handhelds after an error.

In each of the four capture cases, when HAB_CAPTURA_EM_MEMORIA is "N", the code writes each decompressed payload to the END_DOWN folder. It then replaces larr_xmlArq with Directory.GetFiles on a pattern such as XMLPED*.XML or XMLCXVDR*.XML. That listing includes any matching file already on disk, and only the .CAP or .ERRO rename takes a file out of later listings. Its order is whatever the file system returns. The foreach then pairs each entry with ArquivoName[ind] for the service-side rename, so a leftover file or a different order pairs a path with the wrong name.

The counter ind makes this worse. It is advanced after the success log, and again inside the catch blocks of the rename regions and in the outer failure path. One failing file can push it forward two or three times, so every later file in the batch is renamed under someone else's name. The failure path also builds its log text from ArquivoName[ind] and a Substring of it. Once ind has run past the end, that line throws inside a catch block. Finally, the outer catch closes dr, so the next dr.Read() ends the loop and the remaining handhelds are skipped until the next run.

My plan is to build larr_xmlArq from the names I just wrote. I will take ArquivoName.Take(lb_arquivo.Length) and map each name to its full path in strarq through CaminhoNaPasta. That gives one path per file, in ArquivoName order, with nothing extra from the folder. I will not filter or sort the GetFiles result. A stale file with a matching prefix would still get in, and sorting still would not guarantee the same order as ArquivoName. I need to confirm that CaminhoNaPasta joins the folder and name the same way the write loop does, and that System.Linq is imported.

ind should move exactly once per file: after the success log, or at the very end of the error path after la_Log8 (la_Log7 in the other three cases). I will remove the extra increments in the inner catch blocks. I will also remove the dr.Close() from the failure path, so one bad file only marks itself .ERRO and the outer loop goes on to the next handheld. The rename-failure log should guard ind against ArquivoName.Length and stop building the .ERRO name with Substring. Logging should never throw while handling an error. The comments that describe the folder listing, the patterns and the reader close have to be rewritten to match.

Edge cases: if ArquivoName has fewer entries than lb_arquivo, Take yields the shorter list, and the loop processes only files that have a name. I should look at how the two arrays are filled to see whether they can ever differ. The in-memory branch, the else path, keeps passing XML text and calling LoadXml, and it does not change. Since the reader is no longer closed, I still need to check that nothing later in the loop relies on dr being closed after an error.

A test should put a stale XMLPED file in the folder before a run and check that it is neither loaded nor renamed. It should make the second of three files fail and check that the first and third are renamed to .CAP under their own names, while the second becomes .ERRO. It should also check that a second handheld in the same reader is still captured after that failure, and that a rename failure on the service still writes its log entry.